In the axis-settings dialog code, the auto-scaling checkbox value is read through a redundant cast to bool wrapped around the null-coalescing expression, in two places. The goal is to remove that noise so the code is cleaner and reads plainly, with no change in behaviour.

Both the code that builds newObj and okButton1_Click read autoScalingControl.IsChecked, which is a nullable bool, and apply the null-coalescing operator with false as the fallback. The result of that expression is already a plain bool. The extra (bool) cast and its parentheses do nothing except suggest a conversion that isn't happening, which could mislead a reader into thinking IsChecked returns some other type.

I'll drop the cast in both spots and keep the coalescing to false, so an indeterminate or unset checkbox still counts as unchecked. Nothing else needs to change: newObj.AutoScale still goes through its setter, and autoScale is still set before axisType is read from axisTypeCombo. This is purely cosmetic and compiles to the same thing, so no new test is needed. Any existing check that auto-scale is true when the box is checked and false when it isn't should still pass.